The vertical scroll effect uses the horizontal travel distance, half the screen width plus the panel width, for its slide in and out. On screens that are not square, or with panels whose width and height differ, panels do not fully clear the screen, or they move farther than needed. Vertical scrolling should use a distance based on screen height and panel height, so a panel always starts and ends fully off-screen.

UpdateVerticalScrollEffect currently computes maxX from ScreenSize.Width * 0.5f + DstRect.Width. The comment says it reuses the horizontal scroll's distance. The Y position on entry and exit is then driven by that value through the cosine easing. For vertical motion the relevant extent is the screen height and the panel's height. On a typical wide screen the width-based value is larger than needed, so the slide probably just travels farther and looks faster than intended. On a tall screen, or with a panel that is much taller than it is wide, the panel can stay partly visible at the start of the In phase or the end of the Out phase.

The fix is to compute maxY from ScreenSize.Height * 0.5f + DstRect.Height and use it in both the InStatus and OutStatus formulas. The easing curves and the completion checks against 0.5 * Math.PI stay as they are. I am renaming the variable so it no longer implies a horizontal quantity. A test should pin down that at effectTime zero in the In phase, and at completion of the Out phase, the panel lies fully outside the screen height. It should also check that it ends at DstPosition.Y once it has appeared.